In the unit editor, a new unit sign cannot be typed into the sign box: the keystrokes are swallowed as if the box only accepted existing entries. So a new unit such as "kg" can't be added, or later renamed with Correct. Typing a new sign should reach the box, Add should create the unit, and Correct should update its name. Existing units must stay untouched, and no extra window should open along the way.

The lookup combo box decides what typed keys may do from an edit-permission value. That value is parsed from a long list of synonym names that map to 0 (no editing, registered entries only) or 2 (free editing and adding). "ALL" sits in the 0 group, next to DoNotAllow and Disable. My reading is that the unit form's sign box is configured with ALL, meaning "allow everything", so it probably ends up read-only. Its key handling then marks each typed character as handled, and the text never changes. I still need to check how frmUnit sets fcbUnitSign.

I could change the unit form to use a different name such as Yes or Editable. But "ALL" is plainly meant as permissive, and grouping it with the refusals is the actual mistake. So I'll move ALL into the value-2 group and leave every other synonym where it is. The catch is that any other box configured with ALL also becomes editable. I need to search for its uses to confirm that this is what those forms intended.

Mono's SendKeys reaches no window in the test run, so the test sends keys by calling the protected OnKeyPress through reflection. It appends a character to the box's text only when the event isn't marked handled, which is exactly the path the bug blocks. The test starts a database with an existing "pc"/"piece" unit, resets the form, and types "kg". It then adds the unit as "Kilogram" and corrects it to "Kilograms". It asserts that the helper reports nothing opened, presumably no error dialogs, that the "kg" row reads "Kilograms", and that "pc" still reads "piece".